Saving a TripRating, whether as a new record or as an update, builds a column or assignment list with the first field name cut short. The database call then fails or hits the wrong column. Inserts and updates should reach the database with complete, correct field lists.

Both the insert and the update path strip a leading separator before calling Utils.I and Utils.K. They drop two characters from _Fields, and in the insert also from _FieldsU. The accumulated strings probably start with a single-character comma, not a comma and space. If so, cutting two characters also removes the first letter of the first column name or assignment, and the SQL the helpers build is malformed. I still need to confirm how _Fields and _FieldsU are prefixed, and that _FieldsI really does use a two-character prefix, since it keeps Substring(2). _FieldsC keeps Substring(5). The other model files are getting the same kind of offset correction, so I'll fix the offsets here and leave the string builders alone.

The update path already returns null when _Fields is empty. I still need to check what the insert path does with an empty _Fields.

A test should save a new TripRating and also update one where the first field has changed. It should then check that the column, value and set lists passed to the helpers begin with the full first name and have no stray leading comma.